The main window's code no longer builds. Its handlers still refer to the search result view, the search text box, the list menu items, a file context menu and a couple of language-helper members by names that the form and the language class do not use. Copying or cutting from the search results, pressing Enter in the search box, refreshing a search, enabling menu items by tree selection, switching the interface language and picking the help file all need to compile again. They should keep working exactly as before, now pointing at the controls and members the form actually has.

Right now this part of frmMain talks to the search result pane as NcParameter, to the search box as txtSearch, to the two list menu entries as btnListRemove and btnListOpen, and to the file context menu as FileContextMenu. It calls _language.LanguageFile(...) as if it were a method and reads _language.Lang. The other partial files of the same form have the same kind of drift. One calls the result pane Favorite, another calls it Workspace, and others use cboCurrentMachine, FileDateBox and Datum. So the form's code refers to one pane by three different names. The designer probably declares only one of them, so every other reference fails to resolve.

The cause is a set of names that fell out of step with the form's controls and with the language helper's API, not a logic error. So I'm not going to change any behaviour. I'll point each reference at the name the form uses: SearchView for the result pane everywhere, TextBoxItemMain for the search text, ContextMenuMain for the file menu, and MenuItemTwentySixth and MenuItemTwentyFifth for the remove and open entries. On the language object, LanguageFile becomes a property assignment and Lang becomes Language. I could add alias properties that forward the old names, but that would leave the form with two names for each control and hide the mismatch instead of fixing it. A straight rename is smaller and easier to read.

The risky part is the pairing. btnListRemove has to become the item that really removes, and btnListOpen the one that really opens. Swapping them would compile and quietly enable the wrong entries. In UpdateMenuState both are disabled together when the root is selected and enabled together otherwise, so a swap wouldn't show up there. I still need to check in the designer which of MenuItemTwentySixth and MenuItemTwentyFifth carries which action. The same care applies to SizeBox in the info dialog in the other files. It receives the last-write time, and the existing comment says ExtensionBox holds the byte size, so I'll confirm in frmInfo that SizeBox is the date field and not a second size field.

I'll keep the surrounding logic exactly as it is. The clipboard code still sends the 2,0,0,0 and 5,0,0,0 Preferred DropEffect bytes. The odd "SelectedFile = String.Empty = False" test stays. On the search Enter key, the result pane is only asked to search when InteractiveControl is hidden and the pane is visible. When reading the help language, an empty Language still falls back to "de". LanguageFile still gets its value set before Unicode is turned on and before Translate runs over Me, TreeContextMenu, ContextMenuMain and ContextMenuSecond.

Beyond this file, the other partials need the same consistency. Favorite and Workspace both become SearchView, the machine combo becomes SelectionComboBox, and the filter box used after a search becomes ComboBoxMain. Those files also declare SendMessageA, and those declarations are probably unused and worth dropping. I'll search the project for any remaining use of the old names, since one leftover reference anywhere keeps the build red.

To test, the project should build first. After that I'll check a few things by hand. Copy and cut with the file view hidden should put the selected search result on the clipboard with the right drop effect. Enter in the search box should search files or the result pane, depending on which one is visible. At the tree root both list menu entries should be disabled, and elsewhere both enabled. Changing the language in settings should retranslate the context menus. The help button should choose the file that matches the loaded language.